The brake light on the car works backwards. It goes dark when Space, the brake key, is pressed, and it comes back on when Space is released, so it glows while the car is driving normally. It should light only while Space is held.

At present, Update watches Space. On GetKeyDown it hides the brakeLight renderer and shows brakeLightkapali. On GetKeyUp it does the reverse. The comment states this on-when-not-braking behaviour as though it were intended. The name brakeLightkapali probably means the unlit lamp mesh, so the two renderers are being toggled the wrong way round. Swapping the bodies of the two branches fixes this, and the comment needs rewriting to match. Renaming the objects or rewiring them in the scene would be an alternative, but that touches more than the logic, which is what is actually inverted.

One edge case is the state at startup. Before Space is first pressed, the lights stay in whatever state the scene or Start sets up, and Start probably still needs a check that it begins with the lit lamp off. A test should press and hold Space and expect brakeLight shown and brakeLightkapali hidden, then release Space and expect the opposite.